The client code still sits under the `Alsaren.vCloud.Common.Client.Shared` namespace tree, even though that `Shared` level is being dropped. This video-info modal view model should live under `Alsaren.vCloud.Common.Client.Plugins.Training.ViewModels`. It should reference the managers from their new location, so the project compiles consistently with the rest of the client.

This view model declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels`. It imports `Shared.Managers`, `Shared.Managers.Interfaces` and `Shared.Managers.Interfaces.Data.Training`. The client is being flattened so that `Shared` disappears from every namespace. Many sibling view models in Training and Teaching move together, and so do the manager, common and plugin namespaces they depend on. If this file stayed behind, its usings would point at namespaces that no longer exist. Other code would also look for this type under the new name and not find it.

The fix is purely mechanical. I drop the `Shared` segment from the three manager usings and from the namespace declaration. The `Alsaren.IUS.Common.*` usings stay as they are, since that tree isn't being renamed. Global aliases are an alternative, but they would only hide the move. The real check is that the whole solution builds. XAML `x:Class` or `xmlns` references, DI registrations, or reflection-based lookups may still name the old `Shared` namespace, and those still need a look.